Two members of the internal data-grid contract interface have parameter names that say nothing: CloseEditor takes a bool called `x`, and RaiseValidationError takes a string called `ex`. Implementers and callers cannot tell what these arguments mean. The names should describe their purpose.

The interface lists CloseEditor(bool x) next to CloseEditorOnUpdateRows, and RaiseValidationError(string ex) next to the other Raise* hooks. For CloseEditor, the bool almost certainly chooses whether pending edits are committed or discarded, so I'm naming it applyChanges. For RaiseValidationError, `ex` suggests an exception object, but the type is string. It is really the error text, so I'm naming it errorContent. I'm renaming rather than adding XML comments because the name alone settles the meaning at every call site and in every implementation. This fits the same readability cleanup elsewhere: inlining throwaway locals in GetTypeInfo and GetSortInfo, and the redundant threshold copies in ScreenSizeCore.

Parameter names on an interface don't bind implementers in C#, so nothing breaks. Still, the implementing classes probably keep the old names, and they need a look so the names stay consistent. Any caller that passes these arguments by name would stop compiling. I'm not expecting any, but I'll check. There's no behavior to test here. A clean build is the check.